The login tests talk to the database through their own private scalar helper and repeat the connection name "PRITATO_JALDADOR" on every reset and count query. The suite is growing now, and new tests for accounts, person records, details and photos need the same direct reads and writes to check what landed in the tables. I want one shared way for all test classes to run a scalar query or a statement against the test database, with the connection name kept in one place. The login tests should use it, with no change in what they assert.

Right now LoginTests carries a static Scalar method that calls CDBBase.ExecuteDataSet with the literal "PRITATO_JALDADOR" and returns the first cell of the first row as a string. The resets of DengCuoCiShu in WrongPasswordIsRefusedLoggedOnceAndCountedOnce and LoginRulesRefuse call CDBBase.ExecuteNonQuery directly and pass the same literal each time. That is the only reason the file imports PRITATO.JALDADOR.Manager. It works for one class, but the personnel tests I'm about to write need the same two operations many times over, both to seed rows and to count what survives a delete.

I'll put a small static Db class in its own file. It holds the connection name as a constant S, because the business classes like CMiMa and CRenYuanLieBiao take that name in their constructors, plus Scalar and Exec, which wrap CDBBase. I could make LoginTests' helper internal and call it from other classes, but then the personnel tests would depend on the login test class, which reads wrong. A shared base class would push inheritance onto test fixtures just to share two one-liners. A plain static class is the least machinery, and CDBBase stays the only path to the database, so the tests go through the project's own data layer rather than a separate ADO connection.

One behaviour changes on purpose. The old Scalar indexed Rows[0] without checking, so a query that returns no rows throws an index error. The shared one returns null when the table is empty. Every query LoginTests runs is either a count(*) or a lookup of BiaoShi=2, which the tests rely on existing, so their results don't change. For future "is this row gone" checks, null gives a clearer assert failure than an exception.

In LoginTests itself the private Scalar goes away, LogCount and the DengCuoCiShu reads call Db.Scalar, the updates call Db.Exec, and the Manager using goes, since nothing else in the file needs it. The asserted values stay as they are: the login-log count rises by one, the error counter reads 1 after a bad password and 0 after a good one, and the lockout is reset in the finally. So the existing tests pinning those values are the check on the refactor. The new personnel tests then exercise Db.S, Scalar and Exec more broadly.